Two local flags in the hearing planning code have names that mislead readers. In the loop that builds hearing details from the detail-type collection, the flag that decides whether one detail gets added is called `addCollection`, as though a whole collection were added. In the hearing update path, the flag that holds the outcome of the result-code check is called `bIsModified`, which suggests change tracking rather than validity. Please rename both so they say what they hold. Behaviour must stay exactly the same. This is for maintainability, so the add and save decisions read correctly.

In the detail-building loop, each `IHearingDetailType` in `oHearingDetailTypeCollection` starts with the flag set to true. The flag is cleared when the type is expired, or when its effective date is in the future (a MinValue effective date counts as always effective). It can also be overridden by the result of `AddOnConditionFormula`, but only when `InvokeSpecificEvent` succeeds and returns a non-null bool. If the flag is still true, a new `IHearingDetail` is created. So the flag decides whether one detail is added. The name `addCollection` is wrong about that, and the comment that mentions it repeats the wrong idea.

I'll rename it `bAdd`. That matches the b-prefix convention the file already uses for its other bools, such as `bIsModified`. I'll also update the comment that says "any other outcome leaves addCollection true", so the comment and the code use the same name. Every assignment and the final `if` have to change together. It's a local, so nothing outside the method can see it.

In the update path, the flag starts true and is set false when the result-code check rejects `oPlanHearing.HearingResult.Code` for the hearing type. When it is true, the save runs. The nearby comment says the code is checked on every action and that an invalid stored code keeps the hearing out of the save. So the flag means "the result code is valid". It has nothing to do with whether the hearing was modified. `bResultCodeValid` says that directly, and it leaves "modified" free for any real change tracking that may exist elsewhere in the method. I'll still look through that method for another use of `bIsModified`, or a clash with the new name, before I change it.

Nothing observable should change, so no new tests are needed. The existing tests should still pass. They should cover these cases: an expired type, a future type, a MinValue effective date, and a formula that returns false, returns a non-bool, or fails. They should also cover a hearing with an invalid result code, which is skipped and not saved. If those cases aren't covered, it's worth adding them so any slip during the rename shows up.